The order-volume edit box in the pending-order list no longer builds against the updated trading service library. Order statuses, code types, market and message types were renamed there, and the text parsing and digit checks became static helpers instead of string extensions. The box needs to compile again and keep its behaviour. Quantity should be editable only for orders that are waiting or partly filled. An empty, zero or unchanged entry should restore the original volume. A real change should go out as a change-order request that keeps the old price, as the price edit box already does.

Right now the volume box depends on names the service library no longer provides. It starts its tick lookups with CodeType.STOCK. It treats OrdStatus.Pendding and OrdStatus.PartiallyFilled as the editable states, and it does this in three places: the enable/disable pass over the table rows, the per-box check in UpdateTextBuyVolme, and the commit path that sends the request. It parses input through string extensions, Text.ConvertToInt and Text.CheckIsDigit. It sends the change through TradeMsg.GetMsg with MarketType.HS and MsgType.ChangeOrderVol. All of these have been renamed or reshaped upstream, so the component no longer compiles.

For the code type I use CodeType.stock, which is what the sibling boxes now use. For statuses, OrdStatus.REPORTING replaces the old pending state and PART_FINISHED replaces partially filled. I change all three switch sites together, so the enable rule, the selection rule and the commit rule still agree. If only one of them moved, a box could be enabled but never commit. The price edit box maps its old New state to REPORTED. I use REPORTING for the old Pendding here, and that mapping still needs a check against the enum's meaning before I settle on it.

For parsing, the obvious move is to add the extension methods back in a local shim. That would keep this file unchanged, but it would hide the library's direction and leave two ways to do the same thing. Instead I call the static helpers directly: UnitConvert.ConvertToInt(text, out value) and CheckDigit.CheckIsDigit(text). CheckDigit.CheckIsEndWithUnit is already called in static form in that same condition, so both checks now read alike. The semantics the comments describe stay the same. Input is capped at 6 characters including a unit suffix. The clicked entrust is selected only if its box parses to a positive number. Empty or zero input, or input equal to EntrustVolume, restores the original text and sends nothing.

The outgoing request is the one behavioural point. ChangeOrderVol is gone, so the call now uses MsgType.ChangeOrder with MarketType.HK, the same pair the price box uses. The argument order is entrust id, old EntrustPrice, new volume, symbol. That keeps the price and changes only the quantity, and it matches the id, price, volume, symbol order the price box passes. The market moving from HS to HK needs a check against how TradeMsg routes it, because this box may serve a different market than the price box.

I also rename the loop variable in the two hide-off-screen loops from entrust to item. Those loops only read EntrustId to hide boxes for rows outside the drawn range. Probably the rename avoids a clash with an entrust name elsewhere in the same method, or it just reads more clearly, and behaviour doesn't change. The L2 variant of this box has the same renames, and so do the price box and the trade info panel with its condition market type and status. All of them need to move together, or the build stays broken.

A test should cover the enable rule: a box is enabled for REPORTING and PART_FINISHED orders and disabled for every other status. It should check that text with and without a unit suffix parses to the expected volume. It should check that empty, zero or unchanged input restores EntrustVolume without a request. It should also confirm that a changed volume produces one ChangeOrder request on HK with the original price and the new quantity.